The module-access code in DatabaseSession declares a record that claims to cache the last resolved access rules, but nothing appears to use it. I want it gone so the file no longer suggests caching that does not happen and readers aren't misled.

DatabaseSession declares a private sealed record, SessionModuleAccess. It holds the database, user, profile, the ModuleAccessCatalog.SourceRevision, the raw rule tuples and the resolved ModuleAccessSnapshot. Its comment says an unchanged rule set is not resolved again. ReadSessionModuleAccess sits right next to it and returns a ModuleAccessSnapshot. It takes a connection, transaction, db, user, profile and catalog, and probably resolves the rules each time without storing anything in this record. So the record and its comment describe behaviour the session probably doesn't have.

One option is to wire the record up and actually cache. That would change when the rules get re-read and would need its own invalidation design, which is not what this cleanup is for. I am deleting the record instead. Before I do, I have to search the whole partial class and the rest of the project to confirm that nothing builds, stores or pattern-matches on SessionModuleAccess. This is part of a wider tidy-up of the partial class alongside the address-layout write plan rework. There is no behaviour to test here. A build that succeeds, with the existing module-access tests still passing, is what shows the removal is sound.